The cut-in control builds each speech bubble's quoted line in a local variable, but those variables have unclear names (`kizuki` in the dream cut-in, `kozoshi` in the two personality-based cut-ins). The names say nothing about what the value is, and they differ between methods that do the same job. Anyone reading or extending the dream and personality lines has to work out what they mean. I want these locals to have a clear, consistent name that matches what they hold: the spoken words shown in `_WordText`. On-screen text and behaviour must not change at all.

Each of the three cut-in methods in this control works the same way. It binds `_FaceImage` to the member, declares a string initialised to empty, and picks a quoted line in a switch. The dream cut-in switches on `member.Player.DreamKind`. The other two switch on `member.Player.PersonalityKind`. The result is then interpolated as `{member.Name}`, `Environment.NewLine` and the line inside 「」 brackets into `_WordText.Text`. The dream method calls the local `kizuki`, and both personality methods call it `kozoshi`. It is unclear what either name means. Neither describes the value, and using two names for the same role makes the methods look more different than they are.

I want one descriptive name across all three methods. The value ends up in `_WordText`, so `word` matches the field it feeds and reads naturally in the interpolation `「{word}」`. I considered more specific names such as a dream line versus a gear-change line. Each local lives in its own method, though, and the switch subject already tells the reader which kind of line it is. A single shared name makes the parallel structure obvious, and that is the point. Other views in the same pass get the same treatment, where opaque locals and parameters like `c`, `o`, `sc` and `obj` become descriptive names. Keeping this one short and plain fits that pass.

This is purely a rename. Every string literal stays byte-for-byte the same, including the `s_NewLine` joins in the two-line dream quotes and the single-line `BePro_Improve` case. The switch arms, the defaults ("！！", "ギアチェンジ！" and the long "お" line), the `_OffsetText` assignments and the offset switch on `DreamKindType` all stay untouched. The comments about the ideographic-space indent and the fixed-height wrapping label still apply word for word.

Before renaming, I need to confirm that `word` does not already name a field, property or another local in these methods. C# would let a local shadow a field, but that would be confusing. If the rename hit an existing local, the code would not compile. Each method declares its own local inside its own body, so the three declarations do not conflict with one another. I also have to catch every use in each method: the declaration, every assignment in every case including `default`, and the single read in the `_WordText.Text` interpolation. A missed assignment would fail to compile rather than change behaviour quietly, so the compiler backs me up. I'll leave the redundant `= ""` initialiser alone. Every path through each switch assigns the variable, but removing the initialiser is not what this change is for.

Nothing outside these method bodies refers to the locals, so no other file depends on the old names. The XAML bindings and the public surface of the control stay as they are. The string literals are the only user-visible content, and they do not change.

For verification, the useful test checks `_WordText.Text` for each method. It would cover every `DreamKind` value, including one with no matching case so it falls to `default`, and every `PersonalityKind` value plus an unlisted one for both personality cut-ins. The expected text is the member name, a newline, and the exact bracketed line. A second check confirms that `_OffsetText` still reads "(直球・変化球＋2)" for the gear-change cut-in and is empty for the third. If those outputs match what the code produces today, the rename is confirmed to be behaviour-neutral.